The test comments in the framework's test suite start with internal bookkeeping such as "Job 14:" or "Slip CommandLineArgumentTypeInfo.cs:208:". These labels mean nothing to a reader and will go stale as line numbers move. Each comment should simply state what its test checks.

In the command-line test, the comment on ParseAndUsage opens with "Job 14:". A later comment, above the CreateUsage assertion, opens with "Slip CommandLineArgumentTypeInfo.cs:208:". The same prefixes appear across the other test files, including the JSON, CSV and IO tests. The "Slip" labels pin a behaviour to a source file and line number, so they break as soon as that file is edited. The "Job N" labels point to a numbering that the code gives no way to look up. What a reader actually needs is the behaviour the test checks, such as "the unnamed argument is not listed as --[=VALUE]", and that text is already in each comment.

So I drop the prefix and keep the description, capitalising its first word where the prefix is gone. Where a comment merges a job label with more text, as in "Job 2 error path", I keep the meaningful part ("Error path") and drop only the label. No test code, assertions or strings change. Only the comments do, so the tests should run exactly as before.